The image web control saves uploaded pictures to a temporary folder and then points its ImageUrl at the saved file. Today that URL is the full server disk path, which a browser cannot load, so the image never shows on the page. The paths are also built by gluing strings together with backslashes. The control should set an ImageUrl that the browser can resolve relative to the site, and it should build the file-system paths in a more robust way. This keeps the saved file in the same place.

Right now the control builds the temp folder by joining Context.Server.MapPath(Nothing), a literal backslash and TempImageDirectory. It then builds the file name from DateTime.Now.ToString with backslash, slash, dash, space and colon stripped out, plus ".jpg". That whole physical path goes into sTempPath, and after oBitmap.Save the same sTempPath is assigned to Me.ImageUrl. So the browser gets something like a drive-letter path rather than a web path, and the image fails to load. That is the actual bug.

The fix is to keep sTempPath as the physical path for FileInfo, Save and the existence loop, and to give ImageUrl a separate, relative URL: TempImageDirectory, a forward slash, and Path.GetFileName(sTempPath). I could also run this through something like ResolveUrl or a "~/" prefix. But the simple relative form matches how TempImageDirectory is already treated as relative to the mapped root, so I keep it. I still need to check that TempImageDirectory has no backslashes or leading slash, because either would break the URL. While I'm here I'm switching the concatenations to Path.Combine, which handles separators cleanly. One catch: Path.Combine discards the first argument if TempImageDirectory is rooted, so that value deserves a look too.

The timestamp naming stays as it is. It still follows the culture format and changes only once per second, so the While loop can spin until the clock ticks over. A test should pin down that ImageUrl never contains the MapPath root. It should equal TempImageDirectory plus "/" plus the saved file's name, and that file should exist in oDirectoryInfo.